A guest that walks into a pool seems to enter it twice, and leaving it seems to fire twice as well. The guest's own trigger collider (its fire range) sets off the pool's enter and exit handling alongside its body. Each entry and exit should be counted once, and the water test should catch it if duplicate events come back.

The pool's OnTriggerEnter and OnTriggerExit respond to any collider tagged "Guest". A guest probably carries a trigger collider for its fire range next to its body collider, so one crossing raises GuestEnteredPoolEvent and GuestsLeftPoolEvent more than once. I will have both handlers return early when the other collider is a trigger. That way only a body counts as swimming. I prefer this to de-duplicating on the guest, because it removes the cause rather than hiding the extra event. I still need to check that every guest's body collider is a non-trigger, or real entries would be dropped.

The test WaterPutsAGuestOutCoolsItAndDrawsItTowardAHotPool cannot see the bug today. It stores only the last pool in `entered` and `left`, so a second identical event overwrites the first and Assert.Same still passes. I will collect the pools into lists and check each with Assert.Single plus Assert.Same, which pins down exactly one enter and exactly one leave for the same pool. The level's sample heat setup changes in the same work: hotter sun, a shorter burn, a slower pool, and event logging through Tell instead of Console.